The catch-record form and the price-list picker for payments contain a Mono-only workaround that pushes the totals and the taken-over payment values straight into the bound record. Under .NET this is unnecessary, and on the catch form it probably causes a second save prompt on closing. The forms should rely on normal editing, while the tests keep passing.

Today the total calculation in UlovkyDetail sets CelkemKSLabel1 and CelkemKGLabel1 and then calls WriteValue on their first bindings. PlatbaNacteniCiselnik does the same for TextPopisLabel1, CastkaPrijemTextBox and CastkaVydejTextBox before it closes. The comments on those calls say they exist because EndEdit under Mono does not take values from the controls. Under .NET, EndEdit already reads them. The forced write probably marks the catch record as changed again, which is why the test expects a second Yes when the catch form closes. I want the application code free of this, so I am deleting those calls from both forms.

The tests run under Mono, so they must now do what .NET's EndEdit would do. In ClenoveTests, before pressing the save button, I invoke the protected OnClick on CelkemKSLabel1 through reflection, which I expect to recalculate the totals. Then I write both total bindings. PlatbyTests writes the three price-list fields after Button3. The tests should pin down that the saved rows carry those values and that closing the catch form asks only once.